The Upload Tournament test checks the Format, Bracket, Matches and Roster fields sent to the host, but never the upload date. If that field went missing or carried the wrong date, nothing would catch it. The test should confirm the date is today's.

Today the upload test reads the collection that Tool > Upload Tournament builds. It asserts the Format text, the padded Bracket string, the "TOURNAMENT NOT STARTED YET" text in Matches and the "  8<TABLE" start of Roster. It then checks that Tour.Tid ends in "_NU" after the refused first upload. Udate goes unchecked, so a regression in how the date is stamped would pass silently.

I'll add one assertion beside the others. It takes the part of Udate after the first space and checks that it starts with Format(Now, "dd/yyyy"). The value probably carries a leading word before the date, so cutting at the first space with InStr and Mid avoids pinning that prefix or any time after the date. If Udate has no space, InStr gives 0 and Mid starts at 1, so the check runs on the whole string. A run that crosses midnight could fail by chance, which I accept. I'll also put a blank line between this test and the one before it.